The test helpers for driving the game over the network live in the wrong place. The "wait frames until a condition holds, giving loopback requests real time" loop and the closed-port offline web root belong to the network test class. The boot tests and map tests depend on them or copy them. The map tests hand-roll their own frame-and-sleep loop with a different limit, and the offline address is written out again in the shared start helper. I want one shared home for both, so every test class uses the same waiting behaviour and the same offline address without reaching into another test class.

Right now NetworkTests owns two things other tests need. One is the internal constant Offline, a closed loopback port, so every request fails at once and nothing leaves the machine. The other is the internal static Until. It runs EngineHost.Frame with a 2 ms Thread.Sleep between frames, up to 1350 iterations or until the predicate holds, then returns the predicate's final value. BootTests calls NetworkTests.Until and uses NetworkTests.Offline as its WorldMap default. MapTests has its own copy of the loop with 1500 iterations and no assert. Play.Start repeats the literal port string for its offline case. So the same idea lives in three places and could drift.

Play is already the static façade every test goes through: it has Start, Do, Active, TextOf and Scene. That makes it the natural home. I'll move Offline there as a public const and have Start use it instead of the literal. Until moves there as a public static method. Its frame budget becomes an optional parameter defaulting to 1350, so the existing callers keep exactly their current limit and MapTests can pass 1500 and keep its own. Play then needs System.Threading for Thread.Sleep, and NetworkTests can drop that using.

I could have left the helpers in NetworkTests and only pointed MapTests at them. But that keeps one test class depending on another's internals, which is odd, and NetworkTests.Until would still lack the parameter MapTests needs. A shared base class is another option, but these are plain xUnit classes already leaning on the static Play, so a static member there is the least disruptive choice.

The edge cases are about keeping behaviour identical. Until must still check done() once more at the end and return it, so callers wrapping it in Assert.True still fail when the condition never arrives. MapTests previously tested `online` inside the loop condition. Now the whole call is guarded with `if (online)`, which is the same, because offline runs did no frames there before either. Its result is ignored, as before. In BootTests, two tests set EngineHost.WebRoot to the offline address inside beforeBoot. Play.Start with default arguments already sets the offline web root when not online, so those assignments are redundant and can go, leaving simpler lambdas. I should check that those tests call Start with online false. If the default were online, removing the override would change which server they hit.

Everything else in NetworkTests is only call-site renames: PlayLevel with Play.Offline, and Assert.True(Play.Until(...)) in the version-comparison, download-failure, Wi-Fi icon and cross-promo tests. The failing-server Lazy and Cdn.Root stay as they are. BootTests.WorldMap changes its default argument to Play.Offline. That still works because a const is a valid default.

No new test is needed, since this is a relocation. The existing suite is the check. The J6 download tests, the version comparison theory, J24, and the boot tests that wait on versionsFileDownloaded should pass unchanged with the same 1350-frame budget. The MapTests setup should still reach a populated crossPromoGameName when online within its 1500-frame budget. If anything times out afterwards, the default frame count or the sleep is where I'd look first.